In the crew hire tab, the fame requirement and hire price for each row are worked out from the row's raw position among all children of the page box. Rows that are fading out, and any child that isn't a crew item, still take up a position. A non-crew child makes the hard cast throw. Fading rows push later rows into a higher crew slot, so those rows show the wrong fame requirement and price. Only active crew rows should count toward a row's slot.

Right now the loop over `_pageBox.Children` hard-casts every child to `CommHireTab.CrewItem`. It uses the loop index `num3` both to walk the list and as the crew slot. That slot feeds `GetFamePrereq(curOnCrewCount + num3 + 1, true)` and `GetHireCost(..., curOnCrewCount + num3 + 1, maxCrew)`. The comment assumes every child is a CrewItem and that each row's index is its slot. Once rows fade out, both assumptions break. A child of any other type throws on the cast. An inactive row still takes up an index, so each active row after it is priced and fame-gated one slot too high.

I'll keep `num3` for walking the children and add a separate counter, `num7`, that starts at -1 and goes up only for active crew rows. For each child I use a safe `as` cast. If the result is null, or `SelfActive` is false, I skip the row before it touches the counter or any money and space checks. Rows that are skipped later for other reasons, such as no space or no AI on the home ship, still increment `num7`. That keeps the existing rule that every active row takes a slot. I considered removing fading rows from the page instead, but they are presumably still animating out, so skipping them here is the smaller fix. The comment needs rewording to match. The tally in `OnUpdatingUIState` is said to follow row position the same way, so it probably needs a look to confirm it also passes over inactive rows. If it doesn't, the two will disagree.

A test should put an inactive row first, followed by active rows. It should check that the first active row gets the fame requirement and price for slot `curOnCrewCount + 1`. It should also check that a non-crew child in the page box is skipped without an exception.